Copying an empty collection into an empty array throws an ArgumentException about arrayIndex. The same happens when copying it at an index equal to the array's length. Both should simply succeed and copy nothing, as standard .NET collections do. Callers that size the target array from Count should not need a special case for an empty collection.

CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length. For a zero-length array no index can pass, so copying an empty collection into a new array of size Count fails, even though nothing has to be written. The check after it, _innerHash.Count > array.Length - arrayIndex, already guards capacity correctly. When arrayIndex equals Length, the free space is zero, so that check rejects any non-empty collection and lets only an empty one through. The upper bound therefore only needs to reject indices strictly beyond Length. I relax it to arrayIndex > array.Length and reword the message to "Argument cannot be greater than array length." I also update the summary example to say that an empty array fits.

The negative-index, null and multidimensional checks stay as they are. Tests should pin down these cases. An empty collection copies into an empty array without error. An empty collection at index Length succeeds. A non-empty collection at index Length still throws the "large enough" error. An index of Length + 1 throws the arrayIndex error.